When a region of a gray-plus-alpha surface is copied from a source starting at a nonzero x, the destination gets the wrong pixels, shifted or partly garbage, and a wide enough offset can run past the end of the line buffer. Copies from any starting column should produce exactly the source pixels.

This method fills `lineBuffer` with two bytes per pixel: gray, then alpha at `2 * i + 1`. It then hands the buffer to `parentColor.BuildBuilder`, along with the destination offset computed from `y`, `x` and `surface.Bounds`. The read offset it passes into `lineBuffer` is `sx * 2`. The fill loop indexes the buffer from `i`, which probably starts at zero, so the packed row begins at offset 0 and not at `sx * 2`. When `sx` is zero nothing goes wrong, which is likely why this went unnoticed. Any horizontal source offset makes `BuildBuilder` skip the real first pixels, read stale data past the filled part, or run off the end of the buffer.

The fix is to pass 0 as the buffer offset. The source column is already applied when the buffer is filled, so it should not be applied a second time when reading. The destination offset and the `mask`/`maskIndex` arguments stay unchanged. I should check that the sibling method `SplitQueue` and other surface formats don't have the same double offset. A test should copy a region whose `sx` is greater than zero and check the destination pixels, including alpha, against the source, ideally with a region that reaches the right edge of the source.